Several local variables in the CDM and Common driver code have generic names like "value", "text" and "str", and these say nothing about what they hold. In the consumables setup loop, "value" is really a consumable type. Elsewhere "text" holds binary display text or an audit message. Readers have to trace each one back to learn what it means. Rename them to descriptive names, with no change in behaviour.

In the constructor loop that fills m_ConsumablesByType, the iteration variable is called "value". It walks over Enum.GetValues(typeof(Consumable.ConsumableType)). It indexes Consumable.TypeCount, goes into the InvalidOperationException message, is passed to each new Consumable along with the slot index i, and keys the dictionary entry. The name "value" is especially misleading in this code, because in the flow-path setters "value" is a uint mask parameter. I'll rename it to consumableType in every place it is used. A narrower name like "type" would clash in meaning with System.Type, so I'm avoiding it. In the same pass I'm renaming "text" to binaryDisplayText where it holds Property.GetBinaryDisplayText output or FlowPathsBinary. In the error manager, "str" and "text" become "message", since they hold formatted error and audit strings.

This is a pure rename. The loop order is unchanged, and so are the slotCount < 1 check, the exception text (which still says "Consumable.CountPerType[...]"), the constructor arguments and the dictionary keys. Because of that, I don't need any new tests. The existing build and tests should pass as they are. It is still worth checking once that each new name doesn't shadow a field or another local in its method.